Two problems in the capture setup. When the new type's schema is refused, for example because it was created elsewhere meanwhile, the "Creating Schema..." progress modal stays on screen. Separately, a pipeline that is preselected but has no models yet, such as one used for files, shows its toggle unchecked. The modal should be dismissed on failure, and the toggle should reflect the real selection.

When SchemaEditor.TryCreateSchema returns false, the code calls onDone and returns early. It never hides the modal that is showing the schema progress, so the user sees an error together with a spinner that never finishes. The fix is to call modal.Hide() before onDone in that branch. The comment should also say that the modal is hidden. A test should put a conflicting "Node:City" schema on the server just before "Ingest & Next". It should then assert that "Error writing schema" appears and that "Creating Schema..." is gone.

ToggleForPipeline sets Checked from p.Models.Any(m => data.AddToPipelines.Contains(p)). The lambda ignores m, so the effect is "has models and is selected". An empty Models list therefore always shows unchecked, even when the pipeline is in AddToPipelines. Checked should come from data.AddToPipelines.Contains(p) alone. I leave the OnChange handler untouched. A test should store a files pipeline with empty Models and expect "[x] Files [" on the review step.